The ceremony and selection tests hard-code the game title "CRAZY MONSTER BOWLING" in the expected share URL and tooltip text. This means any rename or rebranding of the title breaks them. The tests should still check sharing and tooltip behaviour without depending on the exact title.

The ceremony test runs the player, then expects two opened URLs. The first must contain the Garden Bowl caption. The second must start with the full Twitter intent prefix followed by "CRAZY+MONSTER+BOWLING%3a+I+made+250+points". That couples the test to the product name, which is not what it is meant to check. The test is really about the share flow: both URLs open, the score and lane appear, the achievements get paid, and the coins come out right. The selection tests have the same problem, comparing SmallTooltip exactly against "ENJOY CRAZY MONSTER BOWLING!".

I'll split the Twitter assertion in two. One check is that the URL starts with the tweet intent prefix ending in "text=". The other is that it contains "%3a+I+made+250+points". Together they still prove the tweet targets Twitter and carries the score, while any title can sit in between. In the selection tests I'll check that the tooltip starts with "ENJOY ". The Facebook caption check doesn't mention the title, so it can stay as it is, and so can the PlayerPrefs and coin checks.